The Xamarin binding for the Eldarel Vision Android SDK registers its interface callbacks against an assembly named "DraroTia", but the library is built as Net.Eldarel.Android.Vision. When the Java side calls one of these interface methods, such as success, failure or cancelled on EldarelVisionNetworkCallback, the runtime has to find the invoker type in the assembly named in the registration. That lookup probably fails, so these callbacks never reach managed code. All interface callback registrations should name the real assembly so that listeners and callbacks work from C#.

Each method on IEldarelVisionNetworkCallback carries a Register attribute. Its third argument is a connector string of the form "GetXxxHandler:Full.Invoker.Type, AssemblyName". Today the assembly part is "DraroTia" for Cancelled, Failure and Success. The binding's types live in the Net.Eldarel.Android.Vision namespace, and I expect the assembly to carry the same name. If so, resolving the connector through the type name and assembly fails when Java calls into an implementor. The failure surfaces at runtime as a missing type or missing handler, not at compile time.

The fix is to point every connector at "Net.Eldarel.Android.Vision" and leave the handler names and invoker type names exactly as they are. Only the assembly suffix is wrong. The JNI names and signatures, like "(Ljava/lang/Object;)V", stay untouched. The other option is to rename the output assembly to DraroTia, but that would leak an unclear internal name into consumers' references, so I correct the strings instead. The same stale suffix appears in IEldarelVisionNetworkApi, IReviewFragmentListener, IReviewFragmentInterface and the internal IAlertDialogFragmentListener. I need to sweep the whole project for "DraroTia" so that no interface is left half-fixed. I should also confirm the project's AssemblyName really is Net.Eldarel.Android.Vision.

A useful test implements IEldarelVisionNetworkCallback in C# and passes it to a Java method that invokes success, failure and cancelled. It should check that each managed method runs. A cheaper check reflects over all Register attributes in the assembly and asserts that every connector's assembly part equals the assembly's own name.